When the saved game loads, or a hero house is placed on the farm, the house brings back the heroes the player already owns. Today each of them is introduced again, just as when a hero is newly earned. After a restart the player sees introduction dialogs for heroes they met long ago, for example the override dialog showing the head gardener next to the gardener. Heroes that are only being restored should reappear on the farm quietly. A hero the player has just received should still be introduced as before.

Right now HeroHouse runs the same UpdateHeroes in three situations: in Start when the house is placed, on GameDidLoad, and on NeedToUpdateHeroHouses. That method goes through the heroes whose heroHouse matches this house's id. For each one the player has a count of and HeroManager does not yet have, it calls SpawnAndIntroduceLocalHero. That call always introduces a hero that is new on the farm. So heroes restored after a load, or with a freshly placed house, get the same introduction as a newly earned hero. The method has no way to tell these cases apart.

I considered having HeroManager work out on its own whether a hero is being restored, perhaps by checking whether it was introduced before. That would mean storing new state. The caller already knows which case it is in, so I'll let it pass that in. SpawnAndIntroduceLocalHero gets an optional introduce parameter that defaults to true, so other callers keep their current behaviour. HeroHouse keeps the public parameterless UpdateHeroes, since that is what NeedToUpdateHeroHouses subscribes to. It forwards to a private overload taking the flag. A small private PlaceHeroes calls that overload with false, and Start and the GameDidLoad subscription use it. The unsubscribe in OnDestroy has to switch to PlaceHeroes as well, or the handler will leak.

One edge case is a hero gained through OnResourceChanged while the game runs. That path should still be introduced, and it will be as long as it reaches the parameterless UpdateHeroes; I'll check that it does. Another is a hero already on the farm: SpawnAndIntroduceLocalHero returns it with the given expiration and introduces nothing, which is unchanged. The test should play the override scenario, save, and then start a fresh world from the same data folder. It should then check that both the gardener and the head gardener are present and that no dialog is open.